The all-wheels aggregate statistics report a wrong maximum delay (ritMassimo). The maximum only changes at the moment a combination comes out, so a delay that is still running and already longer than any earlier gap is never counted. The aggregate should follow the same rule as the per-wheel statistics, where the current delay counts toward the maximum. The tests should cover this for a single number and an ambo.

Right now, in the loop that builds statRuotaTutte, ritMassimo changes only inside the branch where er.ContainsAll(n) is true. That code compares ritAttuale with ritMassimo just before it sets ritAttuale back to 0. So the maximum only records a gap once that gap has ended. After the last hit, ritAttuale keeps growing, probably earlier in the per-draw loop, but ritMassimo never catches up. For the ambo 01;10;, the per-wheel figures for Cagliari give ritAttuale and ritMassimo of 3 and 3. The aggregate entry for the same ambo should probably give 3 for both too, but with this logic it can't.

I'll take the comparison out of the hit branch and do it once per draw for each combination, after all the wheels have been checked. That way ritMassimo always tracks the delay that is running now. When several wheels hit in the same draw, frequenza still goes up once per wheel. ritAttuale is already 0 by the time of the check, so the maximum stays as it is. The comment about the first wheel's reset no longer applies, so I'll cut it down. In the test I'll keep one StatisticaRuota for all wheels and check ritAttuale, ritMassimo and frequenza for "01;" (0, 1, 4) and for "01;10;" (3, 3, 1).